SwitchSyncFieldAssociation no longer builds against the reworked IClsDataDefinition interface. The interface now exposes the table name as TableOrViewName, the field collection as DataFields, and GetMetaProperties, and it no longer declares Description or VisibleToUser. The class still binds to the old members, so the schema project fails to compile. It should implement the current interface again and keep returning the same table name, field collection, "Switch" action class, description and visibility. Code that picks columns through SwitchSyncFieldAssociation.Fields must keep compiling with the same member names.

Right now the class ties TableName to IClsDataDefinition.TableName and DBFields to IClsDataDefinition.DBFields. It also ties Description and VisibleToUser to interface members. GetMetaProperties has no Implements clause at all. None of that matches the current interface, so each clause has to be pointed at the new members. TableName should implement TableOrViewName, and DBFields should implement DataFields. GetMetaProperties should implement IClsDataDefinition.GetMetaProperties. Description and VisibleToUser stay as plain public properties with unchanged bodies, because callers may still read them directly. I keep the public member names rather than renaming them to match the interface. External code almost certainly uses TableName and DBFields by name, and sibling schema classes such as SwitchSyncProject and VendorMediaImportDelimeter are being moved the same way, so the pattern stays consistent.

The class also needs its Fields enum declared here, inside the class. SQLJoin, Fn and the field-building code all take a Fields value, so the class will not compile until that type resolves. I include the column names the class already works with, such as GUID, SwitchSyncProjectGUID, InternalColumnName, InternalTableName, ExternalColumnName, DefaultValue, Value, DisplayName and SwitchSyncGUID. I also include several names whose purpose is unclear, such as As400Expression, CairsTableColumn, InternalName and SyncProjectGUID. Existing callers may reference any of these, so I keep them rather than prune them. That means the enum can hold names with no matching DBField, and anything that maps enum values to columns still needs a look to confirm it tolerates that.

A test should build the schema project, cast an instance to IClsDataDefinition, and check a few things. TableOrViewName should equal TblName. DataFields should return the same cached collection on repeated calls. GetMetaProperties should contain "Switch" in ActionClass. A quick SQLJoin call with a Fields member also confirms the enum resolves.